Saving a review comment on a transaction does not persist it. A new TRReviewComment, when one is needed, and the TRReviewCommentItem are built and logged, but the records never reach the database. Comments entered by users must actually be stored so reviewers can see them afterwards.

When addNew is true, the code calls db.TRReviewComment.Create(), and for every call it also calls db.TRReviewCommentItem.Create(). It then hands each object to LogLogic.LogChange, which fills in the fields. In Entity Framework, Create() on a DbSet only builds an instance, possibly a proxy, and does not attach it to the context. Neither entity is ever tracked as Added, so SaveChanges has nothing to insert. The comment silently vanishes, though the change log probably still records it. The fix is to call Add on the matching set right after each Create, before LogChange fills in the values. A plain new instead of Create would not help, because either way Add is what starts tracking.

Adding early makes the context track the entity, so later property changes are still picked up at save time. The IDs read for LogChange are probably still defaults at that point, so that ID path may need a look. Other Create() calls elsewhere in the project probably have the same gap and should be checked. A test should save a comment both with and without an existing TRReviewComment, then confirm that a new context loads the rows.